Spit's skill setup stores the loaded projectile prefab in a local variable that is used once and then discarded. The setup should read more directly, with no change to how the projectile is created, where it is placed, or how it is wired.

Right now InitSkill calls Resources.Load for "Prefabs/projectilePrefab" and stores the result in a local Transform, obj. The only use of obj is the next Instantiate call, which spawns the projectile at (100,100) with Quaternion.identity. The variable adds a name and a line but says nothing beyond what the Load call already says. I want to pass the Load result straight into Instantiate. The existing comment about spawning far off and moving the projectile into place should stay directly above that call.

Behaviour does not change. The load happens exactly once. The position and rotation stay the same, and spitProjectile is still taken from the new instance. If the prefab path fails to resolve, Instantiate gets null in both versions, so the failure mode is the same. The same kind of one-use-temporary cleanup fits other skill and character setup code. A check only needs to confirm that Spit still creates its projectile with a SpitProjectile component attached.